The pipe messaging code cannot be followed or relied on: sending a registered structure, writing a frame, rejecting an oversized payload and decoding a received frame all go through helpers whose names are unclear and which the project does not provide in a readable form. Structured messages should round-trip through the pipe, and oversized payloads should fail with a clear error.

Right now `ObjectChannel` turns a registered value into bytes through `MarshalHelper.lu`. `SendFrame` prefixes a 4-byte `pipeId` header and hands both buffers to `Connection.mc`. A payload larger than `GetBufferSize()` throws `aq`. `TypeRegistry` copies the frame body into unmanaged memory and rebuilds the value with `MarshalHelper.lt`. None of these names says what it does, so I can't check that send and receive are symmetric. I'm giving the marshalling helpers descriptive names built on `Marshal.StructureToPtr`/`PtrToStructure`, and pointing the write at a message-mode pipe stream whose `WriteReports` joins the header and payload into one message. That keeps the receiver's assumption that the 4-byte ID comes first. I should check that `Connection` is that stream type everywhere it is assigned.

For the length error, I'm adding an exception type that derives from `ChannelException`. That way, callers already catching the base type keep working, and the message states the cause. Tests should cover two cases: marshalling a `WiimoteData` into a frame with a registered ID should decode back to the same field values, and an unknown ID should make `TryDecode` return false while still reporting that ID.